Rule tests that check the refusal hint the client shows each read tip_string.json on their own. SocialJobTests has a private helper for it, and HeroJobTests repeats the lookup inline with a different JSON library. Any test class built on PlayerRun should get the expected hint text the same way.

SocialJobTests has a private static Tip(request, response). It builds the path to tip_string.json under GameRun.Repo, parses the file with Newtonsoft, and indexes by the integer values of the eMsgRequestType and eMsgResponseType. HeroJobTests needs the same text for MsgAutoUpgradeEquipReq and noPrecondition, but it does the lookup again with System.Text.Json and GetProperty. So there are two copies of the path and two parsing styles, and they can drift apart.

Both classes derive from PlayerRun, so I am moving Tip onto PlayerRun as protected static, keeping the Newtonsoft body and the comment as they are. I am removing the copy in SocialJobTests, which should keep working through inheritance. HeroJobTests' assertion then calls Tip directly. I am not adding caching; re-reading the file on each call is cheap enough in tests. Other test classes may have their own lookups, and those still need a check. The existing assertions, with the same expected text, remain the test: the TipText label has to match the configured string.